Turning the camera by dragging the look area breaks under multitouch. If one finger holds the movement stick while a second drags to look, the view uses the wrong finger's position or fails once the first finger lifts. Looking should follow the finger that is actually dragging.

Right now OnBeginDrag saves eventData.pointerId into _touchId. OnBeginDrag and OnDrag then read Input.touches[_touchId].position for both the reference point and the offset. The existing comment already admits this only works when the pointer id matches the touch's index in Input.touches, and that isn't guaranteed. Suppose finger 0 holds the stick and finger 1 drags to look. Index 1 happens to work at first. When finger 0 lifts, the array shrinks to a single entry, so index 1 runs past the end and throws. Even without a lift, the index can point at the stick finger.

The event system already hands us the dragging pointer's position in eventData.position. I'll use that for _mouseReference in OnBeginDrag and OnDrag, and for _mouseOffset in OnDrag. Searching Input.touches for a matching fingerId would also work, but it's extra code for data we already have.

_touchId is still assigned. Other code may read it, so I need to check that before deciding whether to keep it. The test should hold two touches, begin a drag with pointer 1, then shrink the touches to only finger 1 and drag 50 px right. It should assert that the yaw changes by a bounded amount and nothing throws.